Several helper methods in the Paladin component utilities park their result in a local variable only to return it on the next line. This adds noise to otherwise one-line helpers. Tidy them so each returns its value directly, with no change in behaviour for callers.

Today, FindObjectsOfType<T> calls UnityEngine.Object.FindObjectsOfType(typeof(T)), casts the result with "as T[]" into a local named result, and returns it. Both GetComponentsInChildren<T> overloads, the Component one and the GameObject one, run Array.ConvertAll with a delegate that does "as T" on each element. They store the output in a local named array and return that. These locals do nothing. They make the methods longer and hint at later use that never happens. I plan to return each expression directly.

The cast, the conversion delegate and the argument order all stay as they are. Whatever the current "as T[]" cast gives back, null included, is still what callers get, so behaviour does not change. This cleanup goes together with dropping a similar throwaway local in XperiaPlayInput.CreateXperiaPlayInputGameObject. A test only needs to confirm that results still match, for example the count and element types returned by GetComponentsInChildren on a small hierarchy.